The parameter-type names used across the code base have drifted apart. Modules describe their settings with different spellings for the same kinds of value, for example PString, String or Text, and PBool or Boolean. The editor factory in the parameter screen switches on its own set of names. The wanted outcome is one shared, consistent vocabulary of parameter types and storage locations. Every module should declare its settings with it, and the parameter screen should still open the right editor for each type. A mismatch should not quietly fall back to a plain text box.

The factory in the Parametrage namespace takes a parameter definition and switches on definition.Type to build the matching editor control. Examples are CParamBool for booleans, CParamText for strings, CParamList for lists and CParamPort for ports. The comment above the switch says that any type not listed falls back to a plain text editor. That fallback is why naming drift is dangerous here: a type with no matching case does not fail. It just shows a generic text field.

The ParamType enum is moving to a single vocabulary, and the modules are being updated with it. The invoice settings move from ParamType.Boolean and ParamType.String to Bool and Text. The RepGestionBase options move from PString, PBool, PInt and PEnum to Text, Bool, Integer and Enum. The ticket-printer ports move from Serialiseur to TypePort. The printer type moves from TypeSerialiseur to AutoParametre. ParamLocation is renamed alongside: User becomes CurrentMachine, Profil becomes CurrentBase and Magasin becomes CurrentSite. The factory switch has to follow, or it will either stop compiling or map types to the wrong editor.

I am renaming each case label to the new enum member and leaving the editor class it returns untouched. Boolean becomes Bool and String becomes Text. List becomes Enum, Country becomes Pays, Currency becomes Monnaie and Tarif becomes Tarification. SelectDay becomes SelectJour and ControlArrondis becomes Arrondi. MultiSelect and SortedMultiSelect become MultiList and SortedMultiList. TypeClavier and TypeClavierTactil become TypeClaviers and ClaviersTactile. AutoParam becomes AutoParametre and ControlAfficheur becomes Afficheur. The two port variants become TypePort, which builds CParamPort with false, and TypePortEltron, which builds it with true. Cases such as Password, Color, Font, Memo, Taxe and Magasin keep their names.

I could keep the old names as aliases on the enum so nothing needs touching here. I would rather not. Two names for one value is exactly the drift this work removes. Renaming the labels outright means any module still on an old name fails to compile instead of landing in the text-editor fallback.

The edge cases are in that fallback and in the port pair. If the enum ends up with a member this switch does not mention, it will show a text editor with no warning. So I need to check every ParamType member against the cases, including the stretch between Color and Time that I am not editing. The port mapping must keep TypePort non-detailed and TypePortEltron detailed. Swapping them would compile and still be wrong. The comment above those cases still talks about Port and MoreDetailedPort, which will be stale, so it should probably be reworded. The printer type now uses AutoParametre, so its editor changes to CParamAutoParam; that probably needs a quick look to make sure it works with the auto-configure callback the printer module passes.

Other files need the same treatment. That means every module that registers parameters, any place that stores or reads ParamType or ParamLocation by name, and serialized settings if the enum names are persisted as text. A test should run every ParamType value through this factory. For each one it should check the editor class it gets, and that only intended types produce CParamText. It should also check that TypePort and TypePortEltron produce CParamPort in non-detailed and detailed mode respectively.